When an XML document is converted back into a TextControl table, the column and row border settings read from the XML are not applied the way they should be. The border values (top, bottom, left, right) and the column or row they belong to come out wrong or fail to line up. Converted tables should get the same borders on the right columns and rows as the XML describes.

In XmlZuTextControl, the column and row handling reads TOP, BOTTOM, LEFT and RIGHT from the node attributes and then calls TextControlAllgemeineRoutinen.SpaltenRaender and ZeilenRaender. It passes the column or row first, then the four border values, then curTable. The shared routines now take top, bottom, left and right first, followed by the column or row and then the table. So the current calls hand the index to a border slot and shift every border value over by one. Because these are integers, the compiler probably does not catch it, and the borders end up on the wrong edges or the wrong column or row.

I am reordering the arguments at the call sites rather than changing the routines back, because other callers probably depend on the new signature. I still need to check that. There are three call sites: the single column call, and the two row calls, one of which is in the branch where node.Attributes.Count is 5 and MINHEIGHT is read. Both row paths need the same fix. A test should convert XML with distinct values on each side and check that each value lands on the matching edge of the intended column and row.